Record filing requests regularly fail or come out wrong on ordinary input. A middle name with no space in it throws during party processing. A case with only one tracking ID fails, is only logged, and is never submitted. Once a connected document is rejected, the remaining document metadata pairs with the wrong reviewed documents. Country data is always read from the first address representation. Party roles are read from the role code's identifier rather than its value, so attorney and DECEDENT detection misfires. These filings should process and submit correctly.

Several independent faults in the record filing handler all come from reading input that is assumed to be shaped one way. Some of them throw. When they throw, the catch around the existing-case path only logs, and the filing never reaches submission. I want each spot to handle the shape it actually gets, without restructuring the surrounding flow.

The connected-document loop walks FilingConnectedDocument and pairs each metadata entry by position with ReviewedConnectedDocument[cnt]. The comment says cnt moves forward only after an accepted reviewed document, and the code does exactly that. That is the bug. When a reviewed document is rejected, cnt stays put, so the next metadata entry is compared against the same rejected document again, and every later entry is off by one. Positional pairing only holds if the index advances once per metadata entry, whatever the acceptance result. So I move the increment out of the accepted branch to the end of each iteration. Indexing with [cnt] also throws if there are fewer reviewed documents than metadata entries. I switch to ElementAtOrDefault, which returns null in that case, and the existing rDoc != null check already skips it. The file already uses LINQ's Count() on LocationCountry, so the extension is probably available, but I'll confirm the using directive.

On the existing-case path, CaseTrackingID[1].Value is read unconditionally to fill ccNum. With a single tracking ID this throws. Falling back to an empty string when Count is not greater than one keeps the path alive. I still need to look at how ccNum is used further down to make sure an empty value leads somewhere sensible rather than a different failure.

The party-building blocks take personNameMiddle.Substring(0, personNameMiddle.IndexOf(' ')). With no space, IndexOf gives -1 and Substring throws. The intent is to keep the part before the first space, and for a name with no space the whole string is that part. So I guard on IndexOf(' ') > -1 and otherwise keep the name as is. The same expression appears in five places, and all five need the same guard. A shared helper would be tidier, but I'm keeping the edit local for now. This only covers the missing space; if personNameMiddle can be null, that is a separate question still worth checking.

The country lookup loops over the address representations as obj1 and checks whether obj1 is a StructuredAddressType. It then casts AddressRepresentations[0] instead of obj1, so a structured address in any later position is never read, and a non-structured first entry gives null. Casting obj1 is the obvious correction. In the role lookup, both the organization and person branches return CaseParticipantRoleCode.Id, although the comment says the attorney and DECEDENT checks compare against this result. Those checks expect the code's Value. I switch both branches to Value, since changing only one would leave the two entity kinds behaving differently.

For tests, I want one that builds a person whose name comes in parts only, with PersonFullName set to null, and invokes GetPartyContactEmail through reflection, expecting the contact email back. That exercises the party path, and probably the middle-name handling, with a realistic filing shape. Ideally further cases would pin down several things. A rejected reviewed document followed by an accepted one should pair correctly. A single tracking ID should not abort the existing-case path. An organization with the attorney role code should be recognized by its value.